Parts of the unit state machine are hard to read. Several locals are named just `a`. In some places it holds a pooled summon effect object. In another it holds the unit's numeric id, which is then used for the mission check and for spawning bosses or monsters. `AttStart` has a stray double semicolon, and the animation speed formulas carry casts that add nothing. I want this tidied so each name says what it holds and the arithmetic reads plainly. Behaviour must stay exactly the same: effects, spawns, mission checks and animation speeds all unchanged. This matches the naming cleanup going on in the other combat scripts.

Three places in `UnitFSM` use a local called `a`. Two are in the death handling. Each fetches an object from `EffectList.instance.summonEffect`, activates it, tints it to a translucent white, places it half a unit above the unit and resets its scale. The third is in the enemy-death branch, where `a` is an `int` from `System.Convert.ToInt32(UnitAniName)`. That value is passed as `a - 1` to `TutorialManager.instance.MissonCheck`, as `a` to `MonsterManager.instance.BossSpon`, and to `MonsterManager.instance.MonsterSpon(a, 1)`. The same one-letter name means a GameObject in one spot and an id in another, so a reader has to keep checking which it is.

For the effect objects I'll use `summon`. That name already appears further down in the same enemy-death branch for the identical pooled-effect pattern, so the code becomes consistent with itself. The integer can't also be `summon`. In that branch a `GameObject summon` is declared later in what is probably the same or an enclosing scope, and C# rejects a local that reuses a name in an overlapping scope. So the integer becomes `unitId`. This also matches the comment above it, which says mission and monster ids treat the value as a number starting at 1. Before I settle on `summon` for the two earlier blocks, I still need to check that no enclosing scope there declares a `summon` of its own. If one does, the compiler will flag it right away.

The `(float)` casts in the animation speed lines, on `moveAniSpeed`, `moveSkillAniSpeed`, `attackAniSpeed` and `attackSkillAniSpeed`, are redundant. Each is divided by `100f`. If the field is an integer, it is promoted to float before the division. If it is already a float, the cast did nothing. Either way the expression `1f + x / 100f + y / 100f` produces the same value, so dropping the casts cannot change `ani.speed`. I'll keep the parentheses around each term. They are not needed for precedence, but they group the two contributions visibly. The `AttackEnd = false; ;` in `AttStart` is an empty statement, and removing it changes nothing.

Things I'm deliberately not touching: `Convert.ToInt32` still throws on a non-numeric `UnitAniName`, and the `- 1` offsets passed to `MissonCheck` stay as they are. The misspelled method names `MissonCheck`, `BossSpon` and `MonsterSpon` live on other classes, so renaming them is a separate change. The order of operations in the death paths also stays the same. The inventory add for non-skill units, the `skillUnit` reset, the effect spawn, `isDead`, and the `SetActive(false)` keep their current sequence. I'm only renaming locals inside each block.

Nothing else depends on these names, because they are locals. The sibling scripts are getting the same kind of treatment: `PlayerFSM` is getting clearer local names and a correctly named distance helper, and `UpgradeData` and `SkillCreate` are renaming their `params3` locals. Those edits don't depend on this file. `UpgradeData` does assign `fsm.attackAniSpeed` and `fsm.moveAniSpeed`, so if a field type changed anywhere, the speed formula would be where it shows up. As written, though, the formula is type-agnostic.

Verification is mostly that the project compiles with no shadowing or duplicate-name errors. After that, a quick play check should pin down that behaviour is unchanged. A dying player unit should show the summon effect at the same offset and tint. A regular enemy should respawn one of its kind, and a monster boss should trigger its boss spawn with the same id. The tutorial mission tick should fire for the same unit index. Move and attack animations should run at the same speeds before and after an upgrade or skill buff changes the speed fields.